The cookie tuning menu in the game manager has "Super Raisin" entries for size, HP, points, break stress and consume stress that point at a cookie type the rest of the game no longer uses. The parameter table fills in and reads the golden cookie, so these entries either fail to build against the current cookie types or edit a slot nothing reads. I want every "Super Raisin" tweaker to edit the golden cookie's values, so tuning from the menu changes the cookie players actually see, and the game boots and plays normally.

Right now the game manager registers a group of tweakers on m_cookieStats and m_cookieStress, one per cookie type and stat. Each one takes a ref into one of the per-type arrays in m_gameParam: CookieSize, CookieHP, CookiePoints, CookieStressOnBreak and CookieStressOnConsume, indexed by casting a CookieType to int. The five "Super Raisin" entries index with CookieType.SUPER_RAISIN. The parameter class, though, only fills in NONE, CHOCO, RAISIN, GOLDEN and CAMO. Its arrays are sized by CookieType.SIZE now, not by a hard-coded five. So SUPER_RAISIN no longer matches what the parameters use. If the enum has dropped it, the manager doesn't compile. If the value still exists, the tweaker edits a slot that is probably never read.

The fix is to make those five refs use CookieType.GOLDEN. That ties the menu to the slot the defaults set and that gameplay reads. I am leaving the label text "Super Raisin" alone. The labels are only display strings, and renaming them would change what someone using the menu sees. That is a separate decision from fixing which slot gets edited. The other entries, CHOCO, RAISIN and WRAPPED, already use names the manager indexes with, so they don't need to change.

I could instead keep SUPER_RAISIN around as an alias of GOLDEN in the enum. But that keeps two names for one cookie, and the next person will think they are different types. Changing the callers to the one canonical name is cleaner. With the arrays sized by CookieType.SIZE, any type before SIZE is a valid index, so GOLDEN can't fall out of bounds the way a type valued five or more could with the old fixed length.

There are edge cases to watch. WRAPPED is indexed by the manager but isn't in the list the parameter defaults fill, so its values stay at 0 or 0f until someone tweaks them. That is existing behaviour, and I am not changing it here. It's worth checking whether any other code in the project still refers to SUPER_RAISIN or NORMAL. Anything that switches on cookie type, spawns cookies or saves per-type data probably needs the same rename. I will search for both names before I call this done.

For tests, the new harness boots the game with a fixed seed and a throwaway data path. A test should start a Play, let it boot, and check that no index error or missing-member failure shows up in the log. If it's reachable, a tighter check is that changing the "Super Raisin" tweaker values changes m_gameParam at the GOLDEN index and leaves the other types' slots alone. That pins down that the menu and the gameplay read the same slot.